On a Crystal server configured to divide currency rates, the balance and voucher figures built here convert each ledger line to base currency by multiplying by the line's own declared rate. JournalBalance instead divides by the rate of the line's currency, so on those servers the two disagree. The figures should use the same conversion as JournalBalance there, and stay unchanged on all other servers.

The method builds a signed amount, debit minus credit, and when AccCurCol is null it multiplies that by the line's ba_det_cur_val, reading zero or null as 1. That is correct only where rates multiply. CrystalCompat.DivideRates(Db.Crystal, Config.Get("CrystalDb", "")) tells me the server divides, and JournalBalance probably already divides there. I'll add an early branch for the case where AccCurCol is null and the server divides. It divides the signed amount by cur_lst_equal from tbl_currency_list for the line's ba_det_cur_id. A currency id of zero or null is read as currency 1, and a missing or zero rate as 1, which keeps the guard semantics the rest of the method uses. I read the rate from a correlated subquery rather than a join, so that callers building FROM clauses around this expression need no changes.

When AccCurCol is set, the account-currency path stays as it is, so that comparison logic is untouched. The prev_balance comment talks about LineAmt values, but the amounts are now in the balance's units, so I'll reword it. Tests should cover a dividing server with a line in currency 2, a line whose currency id is zero, and a currency whose rate is zero. They should also confirm that non-dividing servers still use the line's own rate.